The order form's code is hard to follow. Date ranges are wrapped in explicit nullable constructions when passed to the table adapters. Row variables are called dataRowView, dataRowView2, dataRowView3 and dataRowView4, so it is unclear which one is the order and which is the line. The department filter is built through an intermediate object array. The line up/down handlers declare a temporary far from where it is used. I want this code to read plainly, so that whoever next works on order stamping or line reordering can understand it, with no change in behaviour.

Nothing here is broken. The goal is to make the code say what it does, while keeping every observable effect the same: the same fills, the same stamping of USER_ID and DT_CHANGE, the same filter text and the same NOMER swaps. I will treat this strictly as a readability pass and resist touching logic, even where the surrounding comments hint at quirks such as the AcceptChanges call after loading ORDER.

In the load routine, each FillByDate call wraps dtBeg and dtEnd in new DateTime?(...). The adapter parameters are probably nullable dates, and C# converts a DateTime to DateTime? implicitly, so passing dtBeg and dtEnd directly should bind to the same overload with the same values. I should confirm that FillByDate has only one overload on each of the ORDER, RASHOD, RASHODPRODUCT and RASHODWORK adapters. If there were a non-nullable overload, dropping the wrapper could silently change which method is called.

The stamping loops each reposition oRDERBindingSource on the order and write user and time through a DataRowView. Naming that view orderRow in all three loops makes the shared pattern visible. Reusing the name is legal because the loop bodies are sibling scopes, not nested ones. In the third loop, the DataRow found in materialDataSet.RASHOD is a line of the order, not a view, so I will call it line. The existing comment explains why it is looked up in the whole table rather than through rASHODBindingSource, and that comment stays. I still need to check that no enclosing scope in that method already declares line or orderRow, which would break the build.

For the department filter, the current code copies oRDERPERBindingSource into a local, fills a four-element object array with literals and the two SelectedValue objects, and calls string.Concat on it. Writing it as direct concatenation onto oRDERPERBindingSource.Filter produces the same string. String plus object calls ToString on a non-null value and treats null as empty, just as Concat over an object array does. The example in the comment, ORG_ID 3 and PODRAZD_ID 7, therefore still holds, and a null selection still yields the same malformed text as before. I am not changing that here.

In the move-down and move-up handlers, obj is declared as null at the top and is only used inside the TYPE_ID-equal branch. I will declare it there as nomer, next to the swap. The two views become line and nextLine in one handler and line and previousLine in the other. With those names, the guards (Position not at Count - 1, and Position not at 0) and the MoveNext/MovePrevious dance read as "peek at the neighbour, come back to the current line". The ToString comparison that treats two null TYPE_ID values as equal is kept as it is, along with its comment. EndEdit is still called only when a swap happens.

Nothing outside this file should need to change, since only code inside its methods changes. To guard the result, a test, or at least a manual check, should confirm four things. Loading a date range fills the same rows. Saving a changed line stamps its parent order's USER_ID and DT_CHANGE. Picking an organisation and department sets the filter to exactly "ORG_ID = x AND PODRAZD_ID = y". Moving a line up or down swaps NOMER only with a neighbour of the same TYPE_ID and leaves the original line current.